Report groups (applications, documents, tags) carry only a name, key and colour. A client's published icons are lost. Clients also cannot ask for "the group with this key" across every timeline of a type. Each timeline has its own copy, and one copy may have an icon while another does not. Wanted: a way to fetch, for a group type and a list of keys (case-insensitive), one shared group per key, in key order, with its name, colour and icons. Keys no timeline has are dropped.

Today ActivityReportDatabase answers questions about one report or about the timelines of given publish keys. It looks groups up by id within a report. ActivityReportLoader.LoadGroupsAsync builds ReportGroup records from a timeline's change log, but it reads only Name, Key, Color and SkipColor. To get a group shared across timelines, I add a database method. It maps the ReportGroupType to its schema name and reads all timelines with that schema name inside Platform.Current.OnDatabaseContextAsync. It loads each timeline's groups with the existing loader and keeps those whose key is in the requested list, ignoring case. I reuse the loader rather than query change-log entities directly, so colour trimming and value parsing stay in one place. The loader must also decode Icon16 and Icon32 from base64 PNG into ReportGroup, and the interface and a new ActivityReportCommonGroup record have to be added.

Several timelines can hold the same key. For each requested key, I pick the first match after ordering by whether Icon16 is null. That prefers a copy with an icon, though it checks only Icon16 and not Icon32. Results follow the order of the keys, and a key with no match is dropped. A duplicated key in the request probably yields a duplicated entry. A test should pin down case-insensitive matching, key order, the omission of unknown keys, and that an iconed copy wins over one without. It should also check that a value holding bad base64 is not passed over quietly.